The method that builds the water environment effect is named with a typo, InitEnvironmentWatertFx. The same kind of misspelling shows up in several identifiers across the game code. The names should be spelled correctly so the code reads cleanly and searches for "Water" work as expected.

The private method InitEnvironmentWatertFx builds the particle emitter for the water environment. It creates a ParticleEmitter with a capacity of 200 and allows spawning. Its only caller here is the environment setup branch that runs when _environment is EEnv.Water. The stray "t" is only a spelling slip, and the snow and Moshitozor siblings already follow the InitEnvironment…Fx pattern. I rename the method to InitEnvironmentWaterFx and update that call site. I am not adding a forwarding alias, because the method has no access modifier and is therefore private, so nothing outside the class can depend on the old name.

This is part of a broader spelling cleanup. The same pass fixes Udpate, _numChidren, bHightlighted, vlaue and actorTypeNoToSelect in other files. Each of these is a pure rename with no behaviour change. For this file, the check is a build that still compiles. It is also worth a quick search to confirm no remaining reference to the old name, including in comments.